Under Mono, context menu shortcuts such as F5, Delete and Ctrl+A only work in the library pane, and only because that list forwards them itself. Other docked panes' context menus ignore their shortcut keys on Mono, so keyboard users lose them. All panes should honour them, as on Windows.

Right now LibraryForm's constructor hooks directoryList.KeyDown and runs any enabled item in contextMenu whose ShortcutKeys match the pressed keys. It exists because Mono only registers a menu item's shortcut if it is set before the item joins its menu, and the designer code does it the other way round. That fix is local to one list, so every other control with a ContextMenuStrip in a CmdKeyDockContent pane has the same gap on Mono. Rather than copy the KeyDown hook into each form, I'll put the lookup in the shared ProcessCmdKey. It runs after base.ProcessCmdKey, and only when isMono is set, because Windows has already run the shortcut by then.

From FromChildHandle(msg.HWnd) it walks up through the parents, stopping at the pane itself. At each control it checks ContextMenuStrip for an enabled ToolStripMenuItem with matching ShortcutKeys, then calls PerformClick and returns true. Keys that match nothing still fall through to MainForm.ProcessCmdKeyFromChildForm. That file needs System.Linq. With this in place the library's KeyDown handler is redundant, and keeping it would probably fire the action twice, so it goes. The test should send keys through the library's ProcessCmdKey with a Message whose HWnd is the list's handle, not through OnKeyDown, and check that Ctrl+A selects the item.